The terminal's access checks use a tangle of overlapping role names: Administrator, Service, Operator, KdsAdmin, Engineer, Installer, Manager, Occasional, Frequent and BasicUserLevel. Screens and user actions each pick different ones, so it is hard to tell who can do what. Permissions should be expressed with one consistent set of laboratory-oriented roles: assistant, supervisor and service technician. In the plugin adapter screen, the configure, use and discover actions should belong to the lab supervisor.

In this adapter screen, three menu items check HasRequiredAccessLevel(AccessLevels.KdsAdmin) in their IsAvailableMethod: Configure, Use and Discover. Discover also requires _mode to be AdapterDisplayMode.Current. KdsAdmin is one of many legacy role names in AccessLevels. Elsewhere the code uses Administrator, Service, Engineer and others for what look like the same groups of users, which makes the permission model inconsistent. The whole codebase is moving to LaboratoryAssistant, LaboratorySupervisor and ServiceTechnician. Here the KdsAdmin check becomes LaboratorySupervisor, because configuring and using adapters is a supervisor task. Other plugin screens give their adapter selection and connect actions to ServiceTechnician instead.

I am replacing only the flag. I leave the IsExecutableMethod conditions, the adapter count checks and the mode check alone, so only who can see the item changes. I am not adding ServiceTechnician alongside the supervisor flag. That would widen access beyond a direct mapping, and the main screen's setup items list both flags explicitly wherever both roles are meant. Because AccessLevels is used as bit flags, any role that includes the supervisor bit passes. I still need to check how HasRequiredAccessLevel compares flags, whether the old names are removed from the enum, and whether stored user roles need migrating. A test should confirm that a supervisor sees all three items, that an assistant-only role sees none, and that Discover stays hidden outside Current mode.